Three problems in the ZallaTix quick-pay flow need fixing. The sale token ends up in the logs, both in the "Get payment token" debug line and in logged request bodies, and it should never appear there. When a status check or a rollback fails, the cashier sees a generic "Ошибка при оплате" message or a misleading result instead of the real connection error. When the front asks to resubmit an order that was changed elsewhere, the quick-pay payment item gets the wrong sum. The cashier should see accurate amounts and meaningful errors.

Right now the pay processor logs "Get payment token - " followed by the token. `LoggerMessageHandler` reads every request body and logs it, and those bodies can carry the sale token. I want to log the step without the value, and log only the method and URI for requests. The answer logging stays as it is. The existing pay test uses "bst-1", which is too short to be a convincing negative check, so I give it a longer token. Then I assert that "Get payment token" is still logged and that "bst-1" never shows up.

The status check treats any non-null reply as usable and goes straight to `status.Data.Order.PaymentStatus`. A reply with a non-200 `StatusCode` should become a `NetworkConnectException` carrying `status.Reason`. `ReturnPayment` also wraps every exception into a new `PaymentActionFailedException` with the generic text. That hides a `PaymentActionFailedException` that already carries a precise message, probably the 504 one raised somewhere along the rollback path. I rethrow those unchanged and keep wrapping everything else. To pin this down in a test, I use a short-of-funds order and let three requests pass before one fails, so the failure lands during the follow-up work. The message must then start with "Ошибка \"504\"". The exact point where the fourth request falls still needs checking against the stand's request order.

In `AddYPaymentItem`, the branch that updates an existing payment does `resultSum = prirotiaPayment.Sum + resultSum`, which overwrites the computed difference. If the front rejects the submit because the order was modified elsewhere and the operation runs again, the already-accumulated value gets added a second time. A local `paymentSum` keeps `resultSum` intact across retries. The same sum then decides between `ChangePaymentItemSum` and `RemoveYandexQuicPayment`.

The test for that sets `ModifiedElsewhereSubmits = 1` after adding the tea and still expects 350. That means one forced resubmit must not double-count the 50. Other stand pieces, the fake server counters and the in-memory front's retry hook, probably need matching support, and I should confirm they exist.